The main window's notifications list, quotes tab and symbol history tab load their data too early, before the user has logged in and the splash data is ready. They show the wrong read state or no quotes. They should show the logged-in user's own notifications and the loaded quotes.

StartAsync sets up the member folder, runs the login, and waits for the splash data. Only after that does it start the local HTTP port and the update loop. The views are probably declared directly in the window's markup, so they are built along with the window. Each view does its first load when it is constructed. That means MainView reads notifications while ServerGateway.UserName is still empty, and QuoteView fills its grid before the splash data exists. One option is a reload hook in every view, called after login. A simpler fix is to build the three views right after the splash is awaited: MainView goes into NotificationsHost.Content, QuoteView into QuotesTab.Content, and SymbolHistoryView into HistoryTab.Content. That way their first load already has the user and the data. The markup probably needs these spots to become empty hosts, which I still need to check.

The content now appears later, so the view test cannot search the logical tree right away. It should wait until HistoryTab.Content is a SymbolHistoryView. The test should then check two things. First, that the quotes collection holds exactly BNBUSDT, BTCUSDT, ETHUSDT, LTCUSDT and SOLUSDT. Second, that notification 1001, which StandIn marks as read before clearing the user name, shows IsRead equal to 1.